When the code length setting changes, both CareGard utility codes receive the same default value. If that value is anything other than "4321", validation wrongly rejects it as a duplicate. Utility codes holding that shared default at any supported length should validate without an error.

Today the duplicate check between CareGard.UtilityCode1 and CareGard.UtilityCode2 rejects matching values unless the value is exactly "4321" or empty. The comment says the exemption exists so that both fields can keep the value ProcessCodeLengthChange writes into each of them. That default probably varies with the configured code length, as a tail of "654321". Only the four-character case is exempt, so other lengths trip a false duplicate error.

A list of literal values would be brittle. I am instead treating a value as exempt when "654321" ends with it, using an ordinal comparison. This covers "1" through "654321" and adds no new length rule. EndsWith with an empty string is true, so the separate empty check becomes redundant but harmless. The trade-off is that a user who deliberately types "21" into both fields is no longer caught. I still need to confirm ProcessCodeLengthChange really produces these tails. Tests should cover matching tails of each length passing, matching "4321" still passing, and other matching values like "123456" still failing.